Auto scale misbehaves in two cases. With the chart's only curve on the Y2 axis, it does not rescale X. Unchecking the log box in the scaling dialog while an X limit is zero does not reliably leave the X axis linear, and auto scale can turn logarithmic X back on. Users expect the X axis to rescale in the first case and to stay linear in the second.

In the scaling dialog's apply step, the log box is only applied when both X limits are above zero. If a user unchecks the box while XMin is 0, the axis keeps its old logarithmic setting and the mismatch message appears, even though a linear axis is always possible. The check should guard only the checked case. An unchecked box should always make X linear and also clear xlogdesired, so that a later auto scale does not restore log. The Y2 case needs a look at how auto scale gathers its X range. It probably only considers curves on the primary axis, so a chart whose single curve sits on Y2 leaves X untouched.

The tests should pin down both behaviours. In the auto scale test, I move curve 2 to Y2, set XMax to 50 and click auto scale; AxisX.Maximum must come back as 30. In the scaling test, the dialog sets XMintextBox to "0" with cBLog unchecked, and after Ok the axis is not logarithmic. It must also stay not logarithmic after a following auto scale click.